The stubbed ExceptionManager is being brought in line with the real library: Initialize and HandleException should serve only the library's own callers, and a caller outside it should get nothing. The diagnostics tests call both directly, so they no longer describe how the manager behaves. The tests should still cover the exception dialog, the report contents, the optional-info flow and the clipboard copy. They should also pin down the refusals themselves: Initialize from an outside caller leaves no license, and HandleException from an outside caller opens no dialog.

Today the diagnostics tests talk to ExceptionManager as if it were an open API. Initialize calls ExceptionManager.Initialize("Test App", license) with an UltraLicense built for Acme/Ann. The dialog tests call ExceptionManager.HandleException with a thrown exception and assert on the bool it returns: false after "Don't Send", true after the send flow. HandleException_NullOnlyExits checks that a null exception just returns true. Once the manager only answers its own library's callers, all of these stop working. Initialize from the test assembly stores nothing. HandleException from the test assembly never reaches the dialogs.

The tests still need a manager that has been initialized, so the helper has to set up the same state that Initialize would store. That is the application name, the license and the initialized flag. The helper should say in a comment why it does not go through Initialize. I don't want to loosen the stub to make room for tests. The point is that it behaves like the library, and a test-only path would go against that. Setting up the state in the test keeps the production-facing surface unchanged.

To drive the dialog flow, I need a caller that belongs to the library. The manager's own thread-exception handler, OnThreadException, is such a caller, and it is the path a real application takes anyway. A small Handle helper can call it with a ThreadExceptionEventArgs wrapping the exception. One cost is that the event handler returns nothing, so the handled/not-handled bool is gone. Handle returns 0 only so that Drive still gets a value. The assertions on handled have to go. What remains shows the outcome clearly enough: the report text, ExceptionManager.Exception being null after "Don't Send", the company shown in the optional-info dialog, and the clipboard contents after sending. I'll rename the first test to drop "ReturnsFalse", since it no longer checks a return value.

HandleException_NullOnlyExits loses its meaning, because an outside caller now never reaches the null check. I'll replace it with a test of the refusal. It calls HandleException directly after Initialize and asserts that Drive comes back false. I'm inferring from Drive's earlier use that it returns the delegate's value, and that a dialog left open would make it give up instead. In both cases the false result shows that no dialog held the flow. I should double-check what Drive returns on timeout, so the assertion doesn't pass for the wrong reason. A comment on that line will help.

For Initialize, a new test first clears the stored license. Otherwise earlier tests could leave one behind, since these are static fields and tests share them. It then calls Initialize from the test with a fresh UltraLicense and asserts that ExceptionManager.License is still null. That pins the refusal without depending on the order the tests run in.

Other files change with this: sample test projects that turn off test parallelization because they share WinForms state. These tests also share static manager state, so I should check that the stub tests run one at a time too. Every test that needs the manager must call Initialize itself, and the reporting-mode test already sets ReportingMode explicitly. The stub's ExceptionManager has to keep the field names and the OnThreadException method that these helpers rely on. If those are renamed, the tests fail fast on a null reflection lookup, which is at least a clear failure.